The food suggestion for a quest comes up short on rations. It works out how many rations one member needs, drops the fraction, and only then multiplies by the group size. With energy needs of 100, ration power 30 and 4 members it suggests 12 rations where 14 are needed. The suggestion should cover the whole group's energy need, rounded up to a full ration, so parties do not leave underfed.

GiveFoodSuggestion computes enrgyNeeds from Quest.EstimatedTime and the hunger constants. It reads the HungerChange power of RationSimple and returns enrgyNeeds / power * Quest.WholeGroup.Count. Because integer division runs first, the per-member remainder is thrown away and then multiplied by the group size. That is why 100/30*4 gives 3*4=12 when the group actually needs 400 energy, which is 13.33 rations, so 14. The fix is to multiply by the group count first and then take a ceiling division, (needs*count + power − 1) / power. I prefer this to rounding up per member, which would give 16 in that example and over-supply larger groups. The later shortfall code uses a modulo check and q++ to round up. The add-then-divide form is the same ceiling for positive values and stays on one line.

A zero HungerChange power still throws DivideByZeroException, as the existing comment says, and that is unchanged. Multiplying first raises the intermediate value, which is probably fine for realistic quest lengths. I need to update the comment here, and the one in the shortfall method, which currently says it rounds up "unlike GiveFoodSuggestion". Tests should pin 100/30/4 → 14, an exact multiple with no extra ration, and a one-member group.